When the Valvoro Event Server service crashes from an unhandled exception that terminates the process, such as one thrown on a worker thread, nothing is written to the event log. That leaves crashes undiagnosable. The exception should be logged whether or not the runtime is terminating.

Right now CurrentDomain_UnhandledException wraps the EventLog.WriteEntry call in a check on e.IsTerminating. The entry is written only when the runtime is not terminating. An exception on a worker thread does terminate the process, so in exactly the case that brings the service down, only the ServiceController stop loop runs and no record is left. I'm dropping the IsTerminating guard and always attempting the write, inside the same try with an empty catch. I'm not adding a separate branch that logs only when terminating, because the message is useful in both cases and the existing try/catch already protects the stop loop.

The edge case stays the same. ExceptionObject may not be an Exception, so the as-cast gives null, and exception.ToString() then throws. The empty catch swallows that, so the stop code below still runs. A test should raise an unhandled exception on a worker thread and check that an Error entry with the "Unhandled Exception!" text appears. It should also check that a non-Exception object does not prevent the stop request.